Three request methods in the GspServer code hide failures. When something goes wrong they return the exception's text as if it were a normal result, or quietly return whatever result they have. Callers cannot tell an error from real data. Failures should surface as exceptions.

Each of the three methods wraps its work in an outer try whose catch turns any exception into a string with ex.ToString() and returns it in place of the real result. Inside, there is an inner catch with a conditional branch that handles one case, probably reading an error response. When that condition does not hold, the inner catch falls through and the method returns result, which is probably empty or partial. Callers get text that looks valid and may pass it on or parse it as data.

I'll make both paths rethrow with a bare throw so the original exception and stack trace are kept, and drop the unused ex variable. The handled branch stays as it is. Callers that relied on getting a string back will now see exceptions, so they still need a look and may need their own handling. A test should check that a failure the inner branch doesn't handle throws, and that the handled case still returns its result.